The window-level dialog code is hard to read in several places because of leftover boilerplate. Exceptions are built into a throwaway local and then thrown on the next line. Locals are set to placeholder values only to be overwritten at once. The mouse handler copies the cursor position into a new point by hand. A scratch variable called `tmp` is reused for two different distances. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, including every exception's type, parameter name and message.

Right now every validation failure in this class uses the same two-step pattern. It creates an `ArgumentOutOfRangeException`, `ArgumentNullException` or plain `Exception` into a local named `exc`, then throws that local. This happens in the `WindowLevelFlags` setter, in the `LookupTable` and `Low > High` checks before the dialog runs, in the several `Image == null` and unallocated-image checks, and in the two progress handlers that reject a `Percent` outside 0..100. The local is never used for anything else. It adds a line of noise and makes each guard look more involved than it is.

I'll throw the newly constructed exception directly. The constructor arguments stay identical, so callers see the same exception types, the same parameter names ("LookupTable", "Low", "Image") and the same message text. The misspelling in the `Low` message stays too, since changing it could break anyone matching on it. That makes this a purely textual tightening with no observable difference.

`CheckWidth`, `UpdateValues` and `CheckCenter` each declare `high` and `low` as 0 and assign the real values a line later. I'll declare each one at the point of its real assignment. The comments explaining the split sit between the two assignments and still read correctly where they are. The arithmetic stays untouched: an odd width puts its extra unit below the centre, so centre 100 with width 7 still gives 103 and 96, and the `high < low` early return is unchanged. Keeping the three methods word-for-word parallel matters, because the comments promise that `CheckCenter` and the slider update use the same split.

In `_prviewRasterViewer_MouseMove`, a `Point` is built from `e.X` and `e.Y` on every move, even when the right button isn't held. `MouseEventArgs.Location` already gives the same point, so I'll pass that straight to `UpdateWindowWidthCenter` inside the right-button branch. The same coordinates arrive there. The only difference is that nothing is constructed on plain moves.

In `UpdateWindowWidthCenter`, `tmp` first holds the pixels from the drag start to the right screen edge and later the pixels to the bottom edge. `spacing` is also reset to 1 and `tmp` to 0 before each real assignment. Those resets are dead stores. I'll rename `tmp` to `pixelsToEdge`, which is what the comments already describe. I'll initialise it and `spacing` directly in the horizontal block, then reassign both in the vertical block without the resets. The integer divisions stay the same: `LookupTable.Length/pixelsToEdge` horizontally and `LookupTable.Length/2/pixelsToEdge` vertically. The existing `spacing <= 0` fallbacks follow them as before. Reusing the variable rather than declaring a second one keeps the two blocks symmetrical. No other code needs to change, since every edit is local to a method body.

For tests, the point is to pin down that nothing moved. Feed invalid flags, a null or empty `LookupTable`, `Low > High` and a null or unallocated `Image`, and assert the exact exception type, `ParamName` and message. Check `CheckWidth`/`CheckCenter` against the worked examples in the comments, both odd and even widths. For the drag code, simulate a right-button move from a known start position against a known table size. Then confirm the resulting width and centre steps match the documented per-pixel sensitivity, including the minimum of 1.